Report sharing between devices is unreliable. When several packets arrive in one socket read, only the first is handled, and the rest wait until more data comes in, or never get handled. After the remote content list downloads, it is sometimes treated as missing, so the remote content never appears. Both should just work, and the shared content-descriptor code should see the same app folders.

In the read loop, each chunk goes into mBuffer, and then PacketBase.parsePacket is called once. If a peer sends a SET_ID and a following request back to back, both usually land in one recvSize, and the second packet stays in the buffer until the next read. I want to drain the buffer by parsing repeatedly until parsePacket returns null. That is probably how it signals an incomplete packet, so partial data still stays buffered. The switch body must handle running several times per read.

The download problem is the FileInfo caching. contentListFile.Exists was evaluated before DownloadFile wrote the file, and FileInfo keeps that value. So a freshly downloaded list reads as absent. Calling Refresh() right after the download fixes it without creating a new FileInfo. ContentDescriptor lives in com.bridara.scapp and reads its folders from that Program, so startup also sets com.bridara.scapp.Program.APP_DIR. A test should send two packets in one write and check both are dispatched, and also download to a path that did not exist before.